The manufacturer lookup code uses terse local names, "at" in the select-by-id method and "man" in the row parser, that say nothing about what they hold. Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The lookup method runs selectById with the "@param" parameter. If a row is read, it parses that row into a Manufacture. It then closes the reader and returns the result, which is null when no row matches. The result lives in a local called "at", which was probably carried over from some other entity such as an attribute type. parseManufature builds the object from columns 0, 2 and 1 into a local called "man". Both names are misleading or cryptic. I am renaming both to "manufacture" so they match the type. Each is scoped to its own method, so using the same name in both does not clash.

This is purely a rename. The null-on-no-match path, the column indexes and the reader closing all stay as they are. I am leaving the misspelled method name parseManufature alone here, because renaming it would widen the change. No test should change behaviour; existing tests for lookup by id, including the no-match case returning null, should still pass.